Two problems on the unload screen. If the user taps OK without typing an amount, nothing sensible happens. The expected behaviour is that nothing is saved and the user is asked for the amount again. When unloading to a group of plots where one plot has no area, that plot should get no share and no unload, and the rest should go to the other plots. Today this case is not handled.

Right now the unload handler turns on accioBotoEnCurs and then runs the save inside Task.Run. In that task it does float.Parse on qtatDescarrega.Text. An empty or non-numeric text therefore blows up inside the background work. Nothing cleanly tells the user and nothing resets the busy flags. I want to parse before the background work starts, using TryParse with the comma normalised to a dot and the invariant culture. On failure it shows an alert with the page's own question label (lm3 or lTones, whichever is visible), clears accioBotoEnCurs and isBusy, and returns. The parsed value then becomes qtat. In the group split, the code treats a null superficie as 0 when summing, but later reads superficie.Value. The simplest fix is to skip any plot whose area is not above 0. That drops null and zero plots from the loop and avoids dividing by zero on a plot's share.

The tests in this file pin both cases down. In the first, typing nothing and tapping OK must show the Descàrrega alert with the amount question and leave Descarregues() empty. In the second, with Sucs 2's area set to NULL, all 4.3 m³ must go to Sucs 1 and there must be no Sucs 2 row.